Document dates in exported XML come out an hour off for items created under summer time. The exporter treats Lisp timestamps as seconds since 1900 UTC but applies the local offset in force in 1900 rather than the one at the actual date. Exported dates should match the real local time at that moment.

ConvertLispUTC builds 1900-01-01 00:00, calls ToLocalTime on it, and only then adds the Lisp seconds. The offset applied is the one in force at the epoch, which in London is plain GMT. So any date that falls in British Summer Time, or any date after a change in the zone's rules, is off by the gap between those offsets. The fix is to add the seconds to the 1900 base first and convert the sum to local time, so ToLocalTime looks up the offset for the resulting instant. Converting each field later, or hard-coding an offset, would still carry the wrong assumption.

The test pins London: 3700000000 seconds is 2017-04-01 01:46:40 UTC, which falls in British Summer Time, so the expected value is 02:46:40. It sets TZ for the test and restores the old value in a finally block. I should probably check that the runtime honours the change to TZ within the process, or the test may not run under London time.